In the pulling-collect tests, when the last data record lacks the "force", "inclino" or "dlen" entry, the failure is a bare null-reference cast error that does not say what the record held. Such failures should instead name the missing part and print the record, so flaky runs can be diagnosed.

Two tests take the last entry from project.GetData() and cast straight into it, as in last["force"]["val"], last["inclino"]["val"] and last["dlen"]["val1"]. If the last record came in before every sensor had reported, one of those top-level entries is null. The test then dies inside the indexer or the cast with an exception that hides the record. That is useless when the failure is intermittent, as it probably is when timing decides which sensors have reported.

Before the value checks, I want to assert that all three entries are non-null, and pass last.ToString() as the message so the log shows the whole record. Wrapping each cast in its own guard would give the same coverage but would clutter the tests. A single combined assertion right after obtaining last is enough. The existing value assertions stay as they are. The test should still pass unchanged when the data is complete, and a broken record should fail with readable output.